The player can never jump, because the grounded flag is cleared every frame and never set back, even when standing on the ground. Also, after running stops, the walking speed grows with level faster than the size scaling does. Jumping should work on the ground, and walking speed should scale like size.

Each frame the update clears isGrounded and then casts a ray of 3 units down from rayPosition along -myTransform.up. When the ray hits something tagged "Ground", it only sets canDoTrick to false. Nothing sets isGrounded back to true, so Jump's grounded check always fails. The fix is to set isGrounded to true in that same hit branch. Clearing the flag first and setting it only on a hit means the player counts as airborne whenever the ray misses, which is what tricks in the air need. The 3-unit reach and the tag check stay as they are.

StopRunning resets forceMultiplier to 1 + (curLevel-1)/60, so level 61 gives 2. The walking multiplier should rise with level the same way SetSize scales, which I believe divides by 100, though I should confirm that. With /100, level 61 gives 1.6. At level 1 both formulas give exactly 1. Tests should check that a jump succeeds while grounded and fails in mid-air, and that after running stops at a higher level the multiplier is 1 + (level-1)/100.